When the company's payment configuration has no payment mode with "sitef" in its name, setting up TEF payments in the PDV view model throws a NullReferenceException. Setup should instead continue with no identifier and no IP address for that case, so that the point of sale keeps working.

The setup code hooks RePrintBillTef and then looks up the first entry in PaymentModeConfigs whose PaymentModeName, lowercased, contains "sitef". It reads that entry's Identifier, and further down it reads its IpAddress to pass into the TEF configuration call. The `?.` on Parameterization and PaymentModeConfigs covers a missing parameterization or list. It does not cover FirstOrDefault returning null when no mode matches, so `.Identifier` and `.IpAddress` dereference null and setup fails.

The minimal fix is to make both member accesses null-conditional after FirstOrDefault. Identifier then becomes null, and the existing comment says an empty or missing value already converts to 0 for identifierconvert. IpAddress becomes null, so I probably need to check that the receiving call tolerates a null IP. Hoisting the lookup into one local would avoid searching twice, but I'll keep the change small. A null PaymentModeName would still throw inside the lambda, and this change doesn't address that.

A test should configure payment modes with no "sitef" entry and assert that setup completes with an identifier of 0 and a null IP address.